Exporting the checked keywords currently does nothing: the user sees a "反链数据已成功导出" (data exported successfully) message, but no file is written. The checked keywords and their visit counts should be saved to a CSV file in the data folder, and the message should say where.

Right now `Do()` loops over `lvKeywords.Items` and adds each checked row's keyword (`SubItems[1]`) to a `keywords` list. If nothing is checked, it warns the user and restores the buttons. Otherwise it shows the success message and calls `Hide()`. Nothing is written to disk, so the message is wrong. The fix is to build the CSV text in the same loop, one line per checked row with the keyword and the visits value from `SubItems[2]`, joined by a comma. I keep `keywords` as it is. I use a `StringBuilder` rather than a second pass over the items.

After the empty check, I write the CSV to `<host>_searchedkeywords.csv` under `SqliteHelper.DataDirectory`. I create that directory first, and I write with UTF-8 so the Chinese keywords survive. `host` is probably already a field; I need to confirm it holds a value that is valid in a file name. Keywords that contain commas or quotes will break the columns, and I am not escaping them yet. An existing file is simply overwritten. A test should check one line per checked row, the file path, and that no file is written when nothing is checked.